The label test for figures covers font size, boldness and template text, but not the label colour picker. A broken colour choice would go unnoticed. The test should pick a colour through the real dialog and check that the created label's font carries exactly that colour. It must also run under Mono on Linux without aborting.

Today the test sets the label size with LblSize_OnChange, turns on bold with ChkLblBold_OnAction, checks the "(A)" template item, and then asserts on the text, size, boldness and placement of the label shape. LblPickColor_OnAction is never called, so the colour path has no coverage. I call it inside an Answerer that reaches into the dialog it opens. The callback finds a flat-styled swatch Button with a reddish BackColor (R above 150, G below 80), takes that colour, and clicks it. I store the colour and compare ColorTranslator.ToOle(picked) with font.Color.RGB. I use the colour that was clicked rather than a fixed constant, so the test does not depend on the exact palette, only on the choice being carried through.

Opening a real WinForms dialog under Mono brings in a second problem. Mono starts GTK+ 2 to read theme colours, and OpenCvSharp loads GTK+ 3, and the two together abort the process. So a module initializer sets DESKTOP_SESSION to KDE when it is unset. The target framework probably lacks ModuleInitializerAttribute, so I declare it internally.